The error-code enum used for the reply state now names its zero value SUCCESS and its value 3 DATA_NOT_MACTH. The hand-written serializer for the state field still refers to the old names, NO_ERROR and ERROR_PLAYER_EXIST, so it no longer lines up with the enum. It should use the current names while writing exactly the same wire values, so existing readers keep decoding replies correctly.

Today the writer reads `a.state` and skips field 2 when the state equals `ErrorCode.NO_ERROR`. Otherwise it writes the field 2 varint header and maps each enum member to a fixed integer in a switch. `NO_ERROR` maps to 0 and `ERROR_PLAYER_EXIST` maps to 3, and any unlisted value falls to `ThrowEnumException`. The comment says the wire values are fixed by the cases, not by the enum's own numbering. That is the point here: I keep the case bodies and only rename the members. The fix is to switch to `SUCCESS` and `DATA_NOT_MACTH`, not to renumber anything.

The guard and the case for 0 must both name the zero member. If they disagreed, a successful reply would start emitting field 2 with a 0, or would throw. The nearby comment still says NO_ERROR and should probably read SUCCESS. I also need to check the rest of the switch for other members the enum may have renamed, and check whichever reader pairs with this writer.

A test should confirm three things. A SUCCESS reply carries no field 2. DATA_NOT_MACTH writes field 2 with the value 3. A value that is not in the switch still reaches the enum exception.